Some test method names in the settings and tile set test class start with leftover prefixes such as "J17_" and "J20_". These prefixes mean nothing to readers and make test output noisy. The tests should be named purely by the behaviour they check, as the other tests are.

In SettingsAndTileSetTests, two [Fact] methods carry prefixes: J17_FirstStartWritesSettingsAndAnEditedValueSetsTheFrameRate and J20_TileSetsReturnTheTileForANeighbourMask. What these prefixes refer to is unclear, and they add nothing the rest of each name doesn't already say. I'm dropping them so each name reads as a plain description of behaviour. The test bodies stay the same: the first still loads "Menu" and checks that settings.ini contains "targetFps:60", and the second still builds a 16-element tile set and checks for Tile_Bit4. Only the identifiers change.

Other methods in this class, and in other test classes, probably use the same prefix scheme, so I need to check the whole file and the rest of the project and rename them consistently. I also need to search for anything that filters tests by these exact names, such as CI scripts or trait filters, because those would stop matching after the rename. xUnit discovers tests by the [Fact] attribute, not by name, so nothing else should depend on the old names. No new test is needed, since the behaviour doesn't change. What matters is that the renamed tests still compile, are still discovered, and still pass.